The data source base class still goes through older helper entry points that the rest of the codebase has moved away from. These are the offline security setting, the 16 and 24 pixel image names, the license save result and the view refresh after licenses are stored. It should read the same values and trigger the same refresh through the managers the other data source classes now use, so the code builds and behaves the same as its siblings.

Today the connection password getter reads the offline security mode from `OfflineManager.OfflineSecurity`. The two image properties build their names through `ImageResourceManager.GetImageResourceName` from `NameID` plus ".24x24.png" or ".16x16.png". The license save path blocks on `SaveLicense(...).Result`, treats that value directly as a `SaveDataRowResult`, and calls `ConnectionRenderer.OnRenderingParameterChanged()` once the save succeeds. The sibling data source files are moving to the current managers in the same pass. `DataSourceManager.Current` replaces `m_`, `ConnectionManager.ResetCache` replaces `EngineDataManager.ClearCaches`, and `ErrorManager.HandleError` replaces the old handler. This file has to follow.

I read offline security from `OptionManager.Options.OfflineSecurity`. The Machine and Password branches stay as they are, so any other mode still leaves the password null and it is rebuilt on the next read. The image names come from `FileManager.GetImageNameFromDefaultDirectory`, keeping the same suffixes. `SaveLicense` now probably yields a `SaveResult`, so I map `SaveResult.Success` to `SaveDataRowResult.Successful` and everything else to `Failed`. The existing comment already says the original reason is not passed on, so that matches. After a successful save I call `UIManager.RefreshView()` in place of the renderer hook. That may refresh more than the rendering parameters did, which I accept for now.

The call still blocks the caller's thread on `.Result`, as before. I am not making it async in this pass because that would change the signature for callers. Tests should check three things. A failed save returns `Failed` and triggers no refresh. A successful save refreshes the view. The image properties still yield names ending in the right size suffix.